Several game modules, including the quest handler and some world and main-menu views, pull in the whole `DB` namespace with a using directive and then refer to stores such as TaskDB, MainDB, ItemDB and NewEquipDB by bare name. This hides which data store a line touches and leaves these files open to name clashes as more types are added. We want every reference to those stores written with the namespace in full, the blanket import gone, and stale using directives dropped. Nothing the player sees or any handler does should change.

Right now the quest module's response handlers write straight into static stores on TaskDB and MainDB, which they reach through a `using DB;` at the top of the file. S_MissionSevenDayList stores the day and swaps out the whole sevenDayModels dictionary before it refreshes the red point. The main, occupy and daily list handlers set the matching lists, and the daily one also sets the active points and the drawn box ids. S_PushMissionInfo patches one entry in place by mid. Type 2 goes to the daily list and type 3 to the main list, and type 1 looks up SevenDayConfigBean first and only then checks whether sevenDayModels has anything cached. The handler after that puts a type 4 info into MainDB.mainTask. None of this needs to behave differently. What I am changing is only how these names get resolved.

The blanket import is the problem. With `using DB;` active, a bare TaskDB or MainDB might bind to something that has nothing to do with the data store. That can happen if another namespace in scope ever defines a type with the same name, or if the file picks up another using. A reader also cannot tell from the call site that these are the shared static stores. Writing DB.TaskDB and DB.MainDB everywhere and removing the directive makes each store access obvious and stops the import from quietly pulling in other members of DB.

I could have used an alias, such as `using TaskDB = DB.TaskDB;`, or kept the import and just qualified the few names that clash. An alias keeps the short names, but every file would need its own alias list, and the call sites would still hide where the data lives. Partial qualification leaves the same kind of clash waiting for whichever name comes next. Qualifying everything is verbose, but it is mechanical, a search can check it, and the project ends up with one consistent rule. While I am in these files I will also remove using directives that nothing uses any more, such as game.net and a few Script.* namespaces in the world and main views. That only cleans up; it does not change how anything resolves.

Name lookup is where this can go wrong. Inside `namespace game.module.task`, the prefix `DB` is looked up from the innermost namespace outward. If game, game.module or game.module.task has a type or nested namespace called DB, then DB.TaskDB binds to that and not to the root namespace, and the build either fails or, worse, finds a member with a matching shape. I still need to check that no such symbol exists. If one does, I will use `global::DB` in those places. WorldModule also sits inside a namespace, so the same check has to cover its namespace too.

This has to reach every file that currently imports DB. Some I will edit in this pass: the journey/main view that uses MainDB, NewEquipDB, ItemDB and BattleArrayDB, the main icon view, and WorldModule. Others I still need to go through. Any file I miss will still compile as long as it keeps its own import, so the job is to search the whole project for `using DB;` and for bare store names and catch every one.

There is not much to unit test, because behavior should not change. The build has to succeed with no ambiguity warnings. A smoke test should confirm that the seven-day, daily and main quest lists still load, that push updates still change the right entry, that type 4 still updates MainDB.mainTask and sends Task_Main, and that the red points still refresh as they do now.